The codebase is full of misspelled identifiers. In the pickup class, the constructor parameter and field are spelled "coverd", and elsewhere there are names like CreatLevel, ClockStringFormMS, UpdateBlastes and tilset. These make the code harder to search and read. They should be renamed to correct spellings without changing behaviour.

In PickupObject, the constructor takes an optional bool named coverd and stores it in a field of the same name. The refresh logic later overwrites that field from UserData.GetTakenPies(levelID)[pieID] when pieID is below 999. I want the spelling to be "covered" in the parameter, the assignment and that lookup.

The field is public-facing state, so Draw and any outside code that reads coverd probably have to be renamed in the same pass. Otherwise the build breaks. Callers that pass the argument by name as coverd: would also break, so I need to search for those. Positional callers are unaffected, and the default of false stays as it is. The matching renames elsewhere are CreateLevel, ClockStringFromMS, UpdateBlasts, tileset, physicsTileID, Tips, time and bestTime. They have to land together, which makes a compiler-driven rename safer than hand edits. There is no logic change, so no new tests are needed. The existing build and a quick check that taken pies still render as covered are enough.